In the form code that parses incoming frames, several local variables have names that say something other than what they hold. The signal-strength value sent to the meter is called `lightness`. The list of G, P, T and V module type codes is called `abnormalModule`, although it holds every module type looked for, not abnormal ones. The numeric node reading is called `isNormal`, which reads like a yes/no flag. Anyone reading the abnormal-reading check can easily misread it. The names should match what the values are, and the form's behaviour must stay exactly the same.

Right now the signal-strength branch copies the parameter text into `lightness` and passes it through `Convert.ToDecimal` into `ucMeter1.Value`. Further down, the frame scan starts at index 27 and steps by 8. For each parameter it compares the value with the four codes 0x47, 0x50, 0x54 and 0x56 (G, P, T, V) held in `abnormalModule`. On a match it increments `curModuleCon` and parses the reading at offset +3 into `isNormal`, with the max and min at +4 and +5. That reading then goes through two range tests, one on doubles and one after `Convert.ToInt32`, and each test can add to `errSize`. The arithmetic is fine. The names are the problem: a condition such as `isNormal > maxNormal * 2` reads as if it compares a boolean, and `abnormalModule` suggests that matching a code already means something is wrong.

I'll rename in place and leave the logic alone: `signalPower` for the meter value, `moduleTypes` for the code array, and `nodeData` for the reading. `nodeData` also fits the `nodedata` naming in the state code that reads the same reading/max/min triple. That is where the related `maxaddress` index becomes `dataaddress`, since it points at the data and not the max. I'm not pulling the two range tests into a helper or touching the comparisons. The surrounding comments describe how the two tests interact, for example 80.4 against a max of 40. This cleanup should not mix a rename with any change to what `errSize` counts. If that counting needs rethinking, it should be done as its own change.

The main risk is a clash between names. `moduleTypes`, `nodeData` and `signalPower` must not already exist in the enclosing method or as members the loop body uses, and `nodeData` must not shadow anything inside the nested `ijk`/`idx` loops. Every use has to change together. That means the loop bound, the comparison with `moduleTypes[idx]`, both range conditions including the `Convert.ToInt32` ones, and the meter assignment. If one old name is missed, the build breaks, which is easy to catch. I should also search the rest of the file for any other use of `abnormalModule` or `lightness` before deciding this is complete.

Since nothing should behave differently, the check is about sameness. Feed a sample frame containing a mix of G/P/T/V module entries, with readings inside the band, just outside it, and near the edge where the two tests disagree. `curModuleCon` and `errSize` should come out exactly as before. A signal-strength value should still set `ucMeter1` to the same decimal. A clean compile with no leftover references to the old names is the other thing to confirm.